When the app updates the Connect or Lock switch on its own, for a status poll or the no-signal reset, it re-arms user-operation handling, even if a connect or disconnect the user started is still running. A later programmatic change to a check box can then be treated as a user click and fire a second operation. Status updates should leave the "user operation" state as they found it. The no-signal reset should also leave the Connect switch showing off.

Today the Connect and Lock switch updaters clear CommonStatus.OperationTriggered before setting IsChecked, so the Checked/Unchecked handlers ignore the change. Afterward they set it to true without condition. The no-signal reset method does the same. A running connect or disconnect probably keeps the flag lowered on purpose, so that its own switch updates are not read as user input. Any status update that lands during that window forces the flag back to true too early. My fix is to save the flag's value on entry and put that value back on exit, rather than writing true. Setting it to true only when the caller had not lowered it would do the same thing, but save-and-restore is simpler and nests correctly. The other view's switch updater needs the same treatment so both windows behave alike.

In the no-signal reset I also drop the trailing SetConnectSwitch(null). It undoes the SetConnectSwitch(false) just before it and probably leaves the check box disabled rather than showing off. SetConnectSwitch dispatches its work on its own, so its save-and-restore may read the reset's lowered flag, or a flag that is already restored. That ordering still needs a look. A test should check that the flag is unchanged after each update: false in gives false out, and true in gives true out. It should also check that the reset leaves the Connect switch unchecked.